Double obstacles still count as match candidates during the potential-move search. A hint can offer a line that a double obstacle completes, whether it sits in the line as a partner or is the piece being moved. That makes the board look playable when it isn't. Double obstacles should never take part in potential matches. When they are the only way to form a line, the board should count as having no moves and shuffle.

In this method of Tile, an early-return guard sends back the empty `local` result for tiles that can never join a potential match. It covers SpiderWeb, Item, QuickSand and Spawner tile types, caged or obstacle containers, blocked tiles, and tiles whose `tileElementType` is None. DoubleObstacle isn't in that list. A double obstacle that carries a colour therefore still shows up as a candidate, both as the tile being moved and as a neighbour in a line. The clean fix is to add DoubleObstacle to the same tile-type check and update the comment. That is simpler and more consistent than special-casing it at the hint or shuffle callers.

The test to pin this down is BoardTests' G5 on test level Lv_002. After the one move, the only possible lines involve a double obstacle, either as partner or as mover. The test should see no hint and at least one shuffle. I should probably also check whether the swap and match-resolution code treats double obstacles the same way, so that hints stay consistent with real play.